Two things in the generated scenes do not behave as they would in the shipped game. In the intro scene, tapping the skip button does nothing: players have to wait out the intro's delay before moving on to the loader. In the menu, the camera uses a perspective view, so the layout's positions and the floating UI elements, which assume one world unit per pixel, end up in the wrong places. The skip button should actually skip the intro, and it should be possible to describe a scene's camera as orthographic with a chosen half height.

Today the intro scene gives StartScene/SkipButton only a BoxCollider. The Clicker can probably hit it, but no script on the object responds, so nothing calls StartScene's skip. Elsewhere, clickable objects that forward to another object are described as a Button plus two values, "X.control" and "X.methodToCall", as QuestOnMap and ClaimWeaponButton do. I'll give SkipButton a Button and set its control to "StartScene" and its methodToCall to "Skip". I still need to check whether the setup adds a collider for Button by itself, the way the code near Mark adds BoxColliders for some components, so that dropping the explicit BoxCollider still leaves something to click.

For the camera, Mark currently understands "Tag", and for any other mark it splits the value on spaces and parses floats for scale or turn. A camera setting has no place there. I'd rather not make every camera orthographic, because the intro and loader cameras, and probably gameplay, should stay as they are. A value in the values table does not fit either, since those entries appear to set fields on the project's scripts, not properties of Unity's Camera. So I'll add an "Ortho=size" mark. It sets the object's Camera to orthographic with that size, parses the size with the invariant culture like the other marks, and returns true before the vector parsing runs. The summary comment and the doc comment on Mark need to mention the new mark.

One edge case is order: the mark calls GetComponent<Camera>, so the Camera must already be on the object. In the menu entry "Camera:Camera,AudioListener,Ortho=360" the mark comes after Camera, which should work if entries are applied left to right. That still needs a look. On an object without a camera the mark throws, which at least makes an authoring mistake easy to spot.

Tests should check that the intro scene's SkipButton carries a Button pointing at StartScene with method Skip, and that clicking it moves to the loader before the 3 second delay ends. They should also check that the menu camera is orthographic with size 360, while the intro camera stays perspective.